The repeated-field declarations in the Shark protocol classes carry a hand-written type name, such as "Shark.SMDRankUnit" or "Shark.long", on their ProtoMember attributes. Those names duplicate what the List element type already says and can go stale or be wrong. Each list member should be declared by its tag alone, and the wire format should not change.

Right now RankList (tag 3) and TeamMemDataList (tag 2) in this file each have a ProtoMember attribute with a TypeName string, "Shark.SMDRankUnit" and "Shark.TeamMemberInfo", next to a List of that same type. protobuf-net takes the element type from the generic argument. The TypeName string only repeats that, and it is one more thing that can drift. In sibling files the same pattern produces nonsense like "Shark.long" and "Shark.int" for primitive lists. Fixing a string in each spot would leave the duplication in place, so I'm dropping TypeName everywhere and keeping just the tag.

The tags stay the same, and so do the eagerly created lists and their doc comments. In the other files, DataFormat, Name and IsRequired stay as they are. Only TypeName goes, so the bytes on the wire should be identical. A test should round-trip RankList and TeamMemDataList with some entries and with none. It should confirm the decoded lists match and that an empty message still gives an empty list, not null.